When I pick the launcher, reopen the tool selector and then choose wood, the launcher mesh can stay visible even though wood is now the selected tool. Picking wood, cement or brick should always leave the launcher hidden and the selector closed.

SetWood, SetCement and SetBrick each set the icon and prefab and then call ToolSwitch before clearing removeMode, launcherMode, rocketMode and isRagdoll and setting isABlock. ToolSwitch probably reads those mode flags to decide whether the launcher mesh is shown, so it is still seeing launcherMode as true when it runs. The cause is ordering, not ToolSwitch itself. I can move the ToolSwitch call in all three setters to after the flag assignments and just before HideGhosts. That is smaller than making ToolSwitch independent of the flags, and it keeps the three block setters in step. SetGuy and the other setters probably call ToolSwitch in a similar spot and still need a look.

The existing JobTests case stops after ToolSwitch and checks that the launcher mesh is hidden and the selector is open. I will extend the script with a final click on SetWood. The test should then check that neither the launcher mesh nor the ToolSelector is active and that SelectedImage shows woodIcon.